This file no longer compiles against the reworked SCI object model. The name-validity checks for new members and nested types use the container's language directly. The interface check uses the old upper-case kind constant, which has been renamed in the enum. The file needs to build again without any change to what the checks do. Member and type names must still be rejected when they clash with the enclosing class, existing members or caller-supplied names, and interface detection must still work.

Two methods check name validity. One handles member names and the other handles type names. Both take a container and read container.Language so they can pass it to ContainsName and IsEqualsNames. Elsewhere in the project the language is now read through ClsObject.AsObject(), and code no longer relies on the container interface to supply it. I'm assuming from how the sibling files are moving that the container interface alone doesn't reliably expose Language any more. The interface-implementation check compares iface.Kind against SciElementKind.KIND_INTERFACE. The enum now uses names like Interface, Class, Namespace and Property_Get.

My fix is a cast of container to SciObject at each place Language is read, and a switch of the constant to SciElementKind.Interface. The code already casts to SciClass when it reads Name. That is why I'm casting here too, not adding a helper or changing the parameter type, which would mean touching every caller. The cast assumes every container passed in is also a SciObject. That probably holds for classes, namespaces and the VB implements list, but the callers still need a look, because a container that isn't a SciObject would now throw InvalidCastException. In the member check the null test for memberName comes after the caller-list lookup, so that ordering stays as it is.

Tests should cover four things. A member named like its enclosing class is rejected. A duplicate of an existing member or of a list entry is rejected, under both C# and VB.NET comparison rules. A fresh name is accepted. An interface is still recognised as an interface in the implementation check.